This lending screen still writes its log entries with the old trace and info level names. The rest of the application is moving to a smaller set of logging levels: a normal level for regular operational messages and a debug level for detailed tracing. Until this screen uses the same levels, it is out of step with the other screens and may stop building once the old level names go away. Each message should land at the equivalent new level, so that filtering by level keeps behaving as it does now. Message text and program behaviour must not change.

Every method in this form opens with a call to log that passes a member of clsSysMst.logLevel, the method name and a short Japanese description. Two levels are in use. The form events (Load, Shown, FormClosing), every button Click handler and F12KeyProc log at TRC. The internal helpers log at INF: getLendItm_Info_Rec, setLending, chkBacked, setControl, setLendItem, chkUnMatch and the rcvData override. The Load handler makes a second TRC call that formats CST_LOAD_LOG with the patient number, history number and Ch_No.

The other screens in this effort are already switching to NRM and DBG. They move INF, info and Always to NRM, and debug to DBG. That points to the level set being reduced to those names, so this form has to follow. TRC and INF are probably no longer what the logger expects, and I still need to check what clsSysMst.logLevel looks like now before assuming the old members have gone.

I keep the mapping mechanical: INF goes to NRM and TRC goes to DBG. TRC was the chattiest level this form used, and the new set has nothing finer than DBG. INF was the ordinary level, and NRM is what the other screens use for ordinary messages. This keeps the current relationship intact: event-handler entries stay quieter than the helper entries, as they are today. I am not going to reclassify each call by what it means. That would change what operators see at a given threshold, and it would turn a rename into a review of log policy. The other screens don't do that either. For example, XMS020F010's click handlers simply carry their INF level over to NRM.

Nothing else in these calls changes. The method-name argument, including the GetCurrentMethod.Name form in Load, stays as it is, and so does every message string. No control flow is touched, so the Try/Catch blocks, cursor handling and the With Me blocks behave as before. The import changes that other files need, XCM to TELREMEX or BRIVIVEL, still need checking for this file. I shouldn't assume its imports are already correct. I also need to search the whole form for any TRC or INF reference I might miss, such as a call in a Catch block or a log inside a longer method. A missed one will probably surface as a build error if the old members are gone. If they still exist as aliases, it would silently log at the wrong level, so the search matters more than the build.

One thing I notice but leave alone: btn053 and btn054 log the same description text. This task is only about the level argument, so message wording is out of scope here.

To verify the change, the project has to build against the current logLevel definition with no leftover references to TRC or INF in this form. Then, with the logging threshold at normal, opening the form, pressing a lend or return button and closing it should record the helper entries (setLending, setControl, setLendItem and so on) but not the event-handler entries. With the threshold at debug, both sets should appear, along with the formatted load message carrying the patient, history and Ch_No values. That pins down that the ordering between the two groups survived the rename.